In SaveMeView, the field that remembers which object a drag started on is named `gameOb`, which says nothing about its role. It should be renamed so that the drag-release check reads clearly. This is part of a wider naming cleanup, with no change in behaviour.

Today SaveMeView keeps a GameObject field called `gameOb`. The drag-start handler sets `isStartDrag` and assigns the object to this field, but only when `isStart` is true. The release handler then counts a drag only if `isStartDrag` holds and the released object equals that stored object. If it does, it nulls `coroutine` and calls StopAllCoroutines. The nearby comment already explains the field as the drag's "own start object", yet the name hides that. I'll rename it to `dragStartObject`, which matches the comment's wording, and keep every condition and assignment the same.

The field looks private to this class, since it has no access modifier. Its uses that I know of are the comparison and the assignment, but I should search the class for any other reference before renaming. The same cleanup also tidies unclear names in Footer, CrossController and AdsController. The AdsController rename is a public method, so its callers probably need updating too. A test only needs to show that a drag still counts when it starts and ends on the same object while the countdown runs, and does not count on a different object.